The designer's page interfaces have confusing names. IDesignerTabPage describes a property page that edits the TimeLine, and IObjectDesignerPage describes an object designer. We want names that say what each contract is, so the timeline designer dialog and its pages read clearly and are easier to maintain.

In the designer dialog, the current page is held in the currentPageControl field and exposed through the private currentTabControl property. The iOnTabChanged handler stores the control it receives. All three are typed as IDesignerTabPage. That interface carries a TimeLine property and CommitChanges, so it is really a property-page contract for the timeline, and "TabPage" in the name wrongly ties it to the tab control that hosts it. I'm renaming the interface to IPropertyPage and renaming IObjectDesignerPage to IObjectDesigner, for consistency.

This is a type rename only. The dialog's behaviour on tab changes, selectedTab, and the property getter logic should stay as they are. Every implementer of these interfaces, and every cast or reference to them, needs the new names. I still need to check each page class and whatever raises iOnTabChanged. Both interfaces are internal, so no outside callers break. The test is that the project builds and that switching tabs in the designer still commits and loads pages as before.